Schedule records read back from the database always lose their HQID. The list query already selects the column, but it never reaches the record. Also, a list request that filters the same field more than once collides on a single parameter name. The record needs a correct HQID, and repeated filters on one field need to work.

LIST_SELECT already returns A.HQID, and its summary admits that HQID is selected but never copied. CopyData reads only ID, Description and Increment, so every schedule comes back without its HQID. I'll have CopyData read HQID too. The single-record Get command selects its columns separately, so it must also select HQID. Otherwise the shared CopyData fails when it reads a column that isn't there. The LIST_SELECT comment needs updating to say HQID is now copied. A round-trip test should save a schedule with HQID 7 and assert that Get returns 7 along with the description and increment.

In the filter loop, valueName is "@" + filter.Field. Two system filters on the same field therefore produce the same parameter name, and that probably fails or binds the wrong value. Appending the loop index i keeps each name unique, and the names stay derived from the field. The similar list builders elsewhere have the same collision. They should get the same treatment, probably using the command's parameter count where no index is at hand.